The DP page base class is still bound to System.Web's HttpContext. That blocks it from the rest of the DP layer, which is moving to the project's AhHttpContext and asynchronous handlers. Page code, error handling and disk-path mapping should all work against AhHttpContext, including when no context has been assigned yet. Error handling must still tell POST requests from other verbs the same way it does now. Callers such as the layout or navigation code also need a simple way to ask whether a page type is marked with ModalPageAttribute.

The page class exposes an HttpContext Context property with an internal setter. It also seals IsReusable to the base value. MapDiskPath falls back to HttpContextThatWorksOnLinux.Current when Context is still null, which happens during construction. ProcessError checks Request.RequestType against "POST", ignoring case, and throws DpException for POST. For any other verb it throws HttpException, with the original exception as the inner exception. The sibling DP classes (DpControlBase, the control base, the endpoint handler factory) are switching to AhHttpContext and IHttpAsyncHandler. Their ProcessRequest and ProcessError signatures change with them, so this class has to follow or it won't compile against its base.

I change the Context property and the ProcessError parameter to AhHttpContext. The verb check moves to Request.HttpMethod, keeping the case-insensitive comparison and the same two exception paths. For the MapDiskPath fallback I use AhHttpContext.Current rather than keeping the Linux-specific HttpContext shim, so only one context abstraction remains. The sealed IsReusable override probably has nothing left to override once the handler base is async, so I drop it rather than re-declare it. I also add an IsModal check based on ModalPageAttribute, with inherit set to true so subclasses of a modal page count as modal.

Tests should pin these down. ProcessError with "post" in any casing throws DpException, and with GET it throws HttpException; both wrap the original exception. MapDiskPath resolves through AhHttpContext.Current before Context is set. IsModal is true for a type deriving from an attributed page and false otherwise. Remaining callers that read RequestType or pass System.Web HttpContext still need a look.